Assigning materials across a triangulated mesh can crash the whole application on large meshes. The propagation step that floods a material assignment from a seed triangle into its neighbours recurses once per triangle it reaches. On a big connected region with no boundary segments in the way, the call depth grows with the region's size and overflows the stack, which in .NET cannot be caught. I want propagation to handle regions of any size without crashing. It should still reach exactly the same set of triangles and assign them the same materials as it does today.

Today PropagateAssignment takes a triangle index, calls setStageDictionary on it, and adds the index to the flags set. It then looks up the three neighbours through AttachedTriangles. For each neighbour that exists (index at least 0) and is not already flagged, it checks two things: all three of the neighbour's vertex indices must be greater than 3, and CheckLineSegment must report that the shared edge is not in the exterior, interior or interface sets. If both hold, it calls itself recursively on that neighbour. The flood is depth-first, so the depth of the recursion can reach the number of triangles in a connected region. That is what blows the stack on dense meshes.

I'll rewrite the body as a loop over an explicit Stack<int> of pending triangle ids. The signature stays the same, so callers don't change. I considered simply raising the thread's stack size. That only moves the limit and is clumsy for code that may run on the UI thread. A queue would work just as well as a stack, but the stack keeps the visit order close to the old depth-first order, though not identical.

One subtlety concerns when a triangle gets flagged. In the recursive version a triangle is flagged when its call begins. If I flagged on pop instead, one triangle could be pushed several times by different neighbours before it is processed. So I'll add to flags at push time, both for the seed and for each accepted neighbour. Every triangle is then pushed at most once and processed once. The test for whether to push a neighbour is unchanged: the index must be non-negative, the neighbour must not be flagged, every vertex must be above 3, and the shared edge must not be constrained. So the set of triangles reached should be the same as before. setStageDictionary now runs when a triangle is popped rather than on entry, but each reached triangle still gets it exactly once with the same valid_materials.

Edge cases to cover are a seed with no valid neighbours, where only the seed gets the assignment, and neighbours that appear from two directions in the same pass. The seed is flagged unconditionally and is not subject to the vertex-above-3 check, just as it is now.

For tests, I'd build a large strip or grid mesh that used to overflow and assert that it finishes. I'd also compare the set of flagged triangles and their assigned stages against the old behaviour on a small mesh with interface edges, to confirm that constrained edges still stop the flood.